In the gun shop, buying a gun spawns a coin effect that should flash briefly as feedback. It is created with an all-zero rotation, which is not a valid orientation, so it may render wrongly or not at all. The effect should appear upright and reliably on every purchase.

When a purchase succeeds in SelectGun, the code deducts GunCost[currentIndex - 1] from the stored total money. It swaps the button texture to the equip image, instantiates coineffect at (0, 1.5, 1), marks the gun unlocked, and destroys the coin after 0.5 s. The rotation passed to Instantiate is new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation at all. Depending on how the engine normalises it, the effect can come out degenerate or with undefined orientation. That is probably why the coin feedback is unreliable.

The fix is to pass Quaternion.identity, the "no rotation" the zero literal was meant to be. I'd rather not copy the prefab's own rotation, because the intent is clearly "upright at this spot". Position, lifetime and the unlock bookkeeping stay as they are. Other places that build a Quaternion from four zeros probably deserve a look too. A test should buy a gun and check that the spawned coin has identity rotation and is gone after about 0.5 s.